The MQ print preview that opens from the ring detail screen ("Ring print") fails on Mono when the chosen printer has no PPD file. Setting A4 paper assumes the printer always reports a list of paper sizes, and on Mono that list can be missing, so the preview never appears. When a printer does not offer A4, the preview should still open and simply keep the printer's current paper size. The preview's paging and the printer-choice dialog also have no automated tests yet, so this kind of break goes unnoticed.

The print setup loops over frmMain.PrintDocument1.PrinterSettings.PaperSizes, looking for an entry whose Kind matches the wanted size. When it finds one, it assigns it to DefaultPageSettings.PaperSize and sets b. If nothing matches, the existing comment says the printer's current paper size is kept. That fallback assumes there is always a collection to iterate. Mono returns Nothing for PaperSizes when the printer has no PPD file, and a For Each over Nothing throws a NullReferenceException. So the fallback path is never reached, and opening the MQ preview fails on such a printer.

My fix is to iterate over the collection when it exists, and otherwise over a new, empty PrinterSettings.PaperSizeCollection. With an empty collection the loop body never runs and b stays False, so whatever the code already does when A4 is absent still applies. I prefer this to wrapping the loop in an If Nothing guard because there is only one path through the code. It also keeps the "no list" case identical to "list without A4", which is the behaviour the comment already promises. I will extend the comment to say why the list can be Nothing. Separately, there is a stray blank line in mdlEGRing that I will tidy while I am here.

To pin this down I want tests that drive the real preview. The trouble is that on Windows, showing the preview window activates it, and in the test environment under Xvfb there is no window manager to do that. The preview probably does its page setup when the form is activated, so I need to raise Activated by hand. The existing RaiseClick helper looks up OnClick on GetType(Control). That cannot find OnActivated, because the method lives on Form. I will generalise it into a Raise helper that takes the name of the On method and looks it up on c.GetType() with NonPublic and Instance binding flags. That still finds the protected OnClick that labels and hidden buttons inherit. The two existing call sites become Raise(..., "OnClick").

The first new test builds a beam, selects all rings with BbtnClstAllOn, and opens the preview with btnRingPrint. It then raises activation on frm_MQView and pumps messages for a short while. It counts PrintPage events through a handler attached to Main().PrintDocument1 and expects two pages, with tstPageMQ reading "1 / 2". Clicking tsbUPMQ should move to "2 / 2", set ExPrintPreviewControlMQ.StartPage to 1, and disable tsbUPMQ. Clicking tsbDNMQ should go back to "1 / 2" and StartPage 0. After the ring detail form closes, frm_MQView should be disposed. The PrintPage handler must come off in a Finally block, because PrintDocument1 lives on the shared main form and a leftover handler would inflate the counts in later tests.

The second test opens the same preview and answers the dlgSelectPrinter dialog ahead of time. It triggers tsbPrintSetMQ, and the prepared answer records how many entries lstPrinter has and clicks OK_Button. It checks the count against PrinterSettings.InstalledPrinters.Count rather than a fixed number, so it works whatever printers the machine has. It also checks that tslPrinterName shows the chosen printer name as "[ name ]".

Both tests write a line of diagnostics to the console: the page count, page text and visibility, and the printer count and name. If they fail under Xvfb, the log then shows whether activation or page rendering was the step that did not happen. A headless machine whose printer has no PPD file is exactly where the missing paper list shows up, so these tests cover the null case in practice.